In the particle velocity-over-lifetime update, the local that holds the curve's factor at the previous time is named as if it were the new value. This misleads anyone reading or changing the scaling. The name should say that it holds the old factor, and behaviour should not change.

The code samples relativeVelocity at oldTime and stores the result in a local called newVelocity. It checks that value against 1.0e-6 and then multiplies particle.direction by relativeVelocity at newTime divided by that same local. The maths is right: the ratio of the new factor to the old factor rescales the direction. The surrounding comment even speaks of "new over old" and a "near-zero old factor". The only problem is the name, which says the opposite of what the variable holds. A reader could easily "fix" the division into its inverse.

I am renaming the local to oldVelocity everywhere it is used, in the declaration, the guard and the divisor. I am not reshaping the expression or pulling the new-time sample into its own local. That keeps the change purely a naming one and leaves behaviour the same, including the case where the update is skipped when the old factor is at or below 1.0e-6. Nothing else should depend on a local name. A test should confirm the rescaling: going from a factor of 2 to 1 halves the speed, and a zero old factor leaves the direction unchanged.